When the main window is narrow, or the interface is in a language with long button labels, the action pills in the top bar run past the right edge and end up under the scroll bar or off screen, where they can't be clicked. The bar should wrap its pills onto further rows as needed, grow tall enough to hold every row, and keep a single slim row on wide windows.

Right now `DrawBar` lays the pills out in one line. Each pill starts at `x`, is vertically centred in a bar whose height `BarH` is fixed at 44 scaled pixels, and nothing checks `x` against the client width. A long label set or a narrow window therefore pushes later pills beyond `ClientSize.Width` minus the scroll bar. The fix is to wrap: when the next pill would cross `w - scrollBar.Width`, reset `x` to the left margin and start a new row at a fixed row pitch. `BarH` then has to follow the row count, so I keep a `barRows` field and work out the height as 9 plus 35 per row, scaled. With one row that is still 44, so wide windows look the same as before. The catch is ordering. `OnPaint` uses `BarH` to place the content before the bar is painted, so the row count has to be known earlier. I am not adding a separate measuring routine. Instead `DrawBar` takes a `draw` flag. It runs once without drawing, purely to lay out the rects, and once at the end to paint. That keeps layout and painting from drifting apart. The measuring pass also has to fill `barRows`, which still needs a look.

The test should paint at a wide width with the default language and at 420 pixels with a long-label language, then read back `tools` and `BarH` by reflection. It should check that the pill count is 7 plus `Loc.Labels.Length`, that every rect sits inside the width left over beside the scroll bar, that `BarH` equals the lowest pill bottom plus 9, and that only the wide case stays at 44.